A user who may edit dossiers only for their own department can still save a dossier after changing its owner to another department, one they have no dossier-editing right for. Saving such a change should fail with the usual "no right to edit the dossier for the owner" error, so that nobody can hand dossiers to owners outside their rights.

When a dossier is saved, the check on editing rights runs HasWorkWithDossierFor only against DosOrig.DUE_OWNER, the owner stored before the edit. The comment there says the reasoning is about the new owner, but the new owner is never checked. So a user with rights for 0.6500. can move a dossier to any department, and the save goes through. I am adding a second check against Dossier.DUE_OWNER with the same message. It is skipped when the dossier's _State is Deleted, because a deleted dossier does not get a new owner and checking the old owner is enough. I keep both checks rather than swapping the old one for the new one, because moving a dossier should need rights on both sides.

A test should set up a user whose USERDEP rows cover only 0.6500., load a dossier owned there, set DUE_OWNER to another department, and assert that Save throws a LogicException whose message contains "за владельца досье".